The meter tests only check the round trip of the sections that the tariff and prepayment pages fill in. The tariff file also has to carry sections that no page of this plug-in sets, such as DST, demand limit and events. These should go out as the meter holds them and come back intact after "Load configuration...". A test for that needs the same realistic page entries the existing round-trip test makes. Today those entries are written out inline in that one test, so a second test would have to copy the whole sequence.

Today the round-trip test fills the pages itself. It sets the tariff description "TEST PLAN", the label "TEST1" and the Prepayment meter mode, adds a PEAK tier at 20.5, and builds a TOU calendar and an FC calendar, each with a new day saved. Only after that do ValidateConfiguredData and SaveConfigurationFile succeed. The save side is being extended to write DST, time sync, time zone, demand limit, events and the supply number check. It also defaults EventsConfig.Events to the enabled events and DSTConfig.DstSets to an empty set when they are null. I want a second test that sets DstSets and the DemandLimitConfig values directly on the meter's GlobalData, saves, reloads from the ".xml" copy and compares. It needs the same page input first.

Copying roughly twenty lines of Find/Click calls into a second test would let the two drift apart. So I will move the sequence into a public static helper in the shared Meter test class, next to Add, Find, Shown and Click, and call it from both tests. The helper takes the PanelMeterFrame, because everything it touches hangs off that panel. It uses ZbMeterMode, so the helper file needs the NorriLia.Interpretation.ZSep using. Probably the old test file can then drop that using, but that still needs a look. The entry order must stay exactly as it is: tier before switching to the calendar tab, then the day add, DD add and save, for both calendars.

The existing test must behave the same after calling the helper. The new test should pin down that the DST start and end times survive the reload. It should also check that the demand limit and integration period (12345 and 900) come back, and that the event codes and their log and notify flags match what was captured before loading.